The device model classes in the ZenbeFen CoDIA DeviceModel namespace have piled up using directives for namespaces they no longer touch. This adds compiler and analyzer noise and hides the real dependencies. Each file should import only the namespaces it actually uses, with behaviour left exactly as it is.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel. It imports CoDIA.BasicDataTypes, the base Frameworks.DataObjects namespace, DataObjects.ProtocolSpecific, ProtocolSpecific.CDI.Attributes and EDDDataObjects.DataObjects. As far as I can tell, none of the types in this file resolve through those five. The more specific namespaces stay: CDI, Framework, RulesAndDependencies, the Constraints namespace and the three Attributes namespaces. Removing imports that are truly unused can't change behaviour, so I only take out the five and keep every import that still resolves something.

The risk is a type or an attribute that binds only through one of the removed namespaces. Attribute shorthand is easy to miss, because the "Attribute" suffix is dropped at the use site. Extension methods are another risk, since they only resolve through their namespace. So I rely on a clean build of the whole project, not on reading the file. Many sibling files in the namespace get the same treatment. Some of them also drop Logging and EDDDataTypes imports, which makes the full build the real test: no new errors or warnings.